A running file scan keeps its background thread busy after the scanner object is destroyed. A scan that is restarted leaves the old thread walking directories alongside the new one. One directory that throws aborts the whole scan, so it never reports finished. The scan should stop with the object, leave only the newest thread running, and finish despite single failures.

The scanner's cleanup method is named Destroy, which Unity never calls, so stat is never set to eStoped when the object goes away and the worker keeps walking the disk. Renaming it to OnDestroy fixes that. The same mistaken name appears in other MonoBehaviours, and I am fixing those too, adding null guards because OnDestroy can now run on objects that never finished setting up. Inside GetFileList the stop check only looks at stat. If a new scan sets stat back to eScaning and replaces t, the old thread passes the check and keeps running. I am also comparing t with Thread.CurrentThread so a superseded thread throws and exits.

In the scan loop, the catch currently returns on any exception, so stat never reaches efinished. I want to return only when the scan is truly stopped or superseded, and otherwise log and carry on. A test should destroy the object mid-scan, restart a scan, and include a directory that throws.